Pages for managing servers, agents, environments, Docker hosts and image-based services are each guarded by a different permission: ManageServers, Servers_Add, Servers_Servers, ManageServerSettings, ManageGlobalServerSettings, ManageEnvironments, ManageInfrastructure and even SystemAdmin. Administrators cannot grant infrastructure access coherently. All these pages should require one consistent infrastructure-management permission.

The privobex-pull agent editor, EditPrivobexPullAgentPage, is currently guarded by SecuredTaskRequired(BuildMasterSecuredTask.ManageServers). Its sibling agent pages use different tasks: Servers_Add for SSH and PowerShell, ManageServers for local and push. Related infrastructure pages spread across several more. So a user can reach the agent-type picker yet be blocked from the editor it leads to, or the reverse. I'm moving this page and its siblings onto a single task, Infrastructure_ManageInfrastructure. Picking one of the existing tasks as the shared one would keep the old mixed meanings, so I'd rather use a name that says what it covers.

Every page with the old attributes has to move together, including the nested Docker install pages. I still need to look at how existing role assignments that hold the old tasks map onto the new one, so current users don't lose access. DeleteServerPage is marked LicenseNotRequired; that stays as it is. A test should check that each server and agent edit page requires Infrastructure_ManageInfrastructure.